In the diversity template, the youngest age band of the Q17AGT working-hours block comes out with the wrong label. Every variable name for that band, for both women and men and for every hours option (zero hours, school holidays, unpaid, part-time, job share, sabbatical, voluntary reduced hours), carries the band code 1624. The band should read 2024. Anything that matches these columns by name will misread or drop them. The wanted result is that those names use 2024, with the element ids they attach to and every other band left as they are.

The mapping method builds a dictionary from element-id keys to output variable names. For the Q17AGT hours block, the youngest band gets fourteen entries: seven hours bases, each once for women and once for men. All fourteen values currently read Q17AGT_f_1624_… or Q17AGT_m_1624_…. The band that follows is already labelled 2529. The youngest band should be 2024, which probably also fits the band right after it. When UpdateVariableNameForEachAgeElementFromDictionary("diversity") rewrites the template, those columns get named with 1624, and that is the mismatch to fix.

The cause is just wrong text in the value strings. The keys are fine. The comment above the block explains them: this band is index 1 in the hours block's suffix arithmetic. That gives suffixes 26 and 27 for the timing-only bases (Hzerohr, Hshoolhol, Hunpaid) and 50 and 51 for the location bases (Hpt, Hjobshare). The Hsab and Hvreducehr entries use suffixes 2 and 3, which the comment does not cover. I am not touching those suffixes, because the fix concerns the label only. Even-numbered suffixes stay female and odd ones stay male, as they are now.

I am fixing the fourteen literal values in place. I could instead rename 1624 to 2024 after the dictionary is built, or derive the band part of the name from a shared table. A blanket rename is risky: other questions may rightly use a 16–24 band, and a string replacement would change them too without anyone noticing. Deriving names would mean restructuring a method that everywhere spells its entries out literally. That is a much bigger change than the problem needs, and it would stand out from the rest of the file. Editing the literals keeps the fix contained and easy to review against the survey definition.

For edge cases, I need to change every value for this band and nothing else. If one value stays at 1624, the output has a mix of both labels. Because the keys do not change, nothing new is added to outdata, so there is no new risk of a duplicate-key exception from Add. The suffix-2 and suffix-3 entries for Hsab and Hvreducehr need the same change even though their suffixes follow a different pattern. The following 2529 entries must stay as they are.

Beyond this method, I still need to search the project for other places that build or expect Q17AGT_*_1624_* names, such as export column lists, label files or fixtures. Those should move to 2024 at the same time so lookups by name still match. Other parts of the diversity mapping are changing alongside this (the test now also checks Q13TO names), so I will keep the assertions for this band apart from those.

The test should render the diversity template through the age-element update and read the b attribute of the output. For key 0a5e84a99f0745d69b0f1b4ede180b07_26 it should expect Q17AGT_f_2024_Hzerohr_P1A15. That pins both the new band label and the fact that the key still maps where it did. The existing Q3Brd assertion should stay so the wider mapping does not regress. A male case, such as suffix 27, or a suffix-2 entry would be a cheap addition to cover the less regular keys too.